Rounded-border shapes in the report drawing utilities come out wrong on the right side. When a band is taller than its corner arc, the vertical right edge is missing. When a band is shorter than the arc, a line is drawn where none belongs. The right edge should behave like the left edge, so bordered boxes in fitting reports render as closed, consistent shapes.

Both path-building branches add the top-right arc with AddArc and then add the right vertical segment with AddLine from arcSize down to the band height minus halfBorderSize. That segment is guarded by heightTop - arcSize < 0 in one branch and height - arcSize < 0 in the other. The left segment is gated the opposite way: it is added only when the band is taller than the arc. So a tall band gets no right edge, and a short band gets a line that runs upward from arcSize to a smaller y, which is backwards. The comments even state this asymmetry as intended, but it is simply an inverted comparison.

The fix is to flip both guards to > 0 and reword the comments to say the right and left segments share one rule. I keep the strict comparison, so when the height equals arcSize neither branch adds the segment, which matches the left side. Test cases should use a band taller than the arc and check that a right edge is drawn, then a band shorter than the arc and check that no reversed segment appears.